When a player taps a coin pack in the shop, the analytics service gets no event for it. Only opening the shop is reported. We want a shop_item_clicked event carrying the item type and name. Without it we cannot tell which packs players are interested in.

The services test already drives the main menu: it opens the shop window, hides it and finishes the tutorial. It checks the exact ordered list the server receives, which is customer, session_start, shop_clicked with place MainMenu, then tutorial_completed. A tap on a coin pack sends nothing today, so nothing separates "opened the shop" from "looked at a specific item". I want a click handler for coin packs on ShopManager, BuyCoinPackClicked, taking the pack size. It reports shop_item_clicked with type CoinPack and the pack name, for example 4500. A separate handler probably keeps the click report apart from BuyProduct, so the event records the tap even when the purchase never completes.

The scene's list of pressable actions needs the new entries for 140, 800, 1700 and 4500, plus the matching upgrade-click ones, so the scripted press can reach them. The test should press BuyCoinPackClicked 4500 while the shop is open. It should then assert that the new event lands exactly between shop_clicked and tutorial_completed, with the JSON fields in the order type, then name.